The log and run-folder pruning in the scheduler has two nearly identical copies of each cleanup loop. One copy handles a job that has runs executing right now, and the other handles a job with none. The only difference is the check that protects the current runs. Because of this duplication, any fix to deletion or error logging has to be made twice, and the copies can drift apart. I want each prune to use one loop with exactly the same behaviour as today. Old files and folders are still removed, and anything belonging to an executing run is kept.

Right now, for each job folder, the pruner calls GetCurrentRuns with the folder name and then branches on running.Count. If there are current runs, it splits each log file name on '_' and '.' and skips the file when the first part is a running id. For run folders it skips a directory whose name is a running id. If there are no current runs, it goes through a second loop that only checks LastWriteTimeUtc against maxmod. Both loops delete inside the same try/catch and log "Could not prune " plus the full name when deletion fails.

The else branch adds nothing. When running is empty, !running.Contains(...) is always true, so the guarded condition reduces to the plain age check. I can drop the Count test and the else branches and keep only the guarded loops, for files and for directories. This is cheaper and clearer than the other obvious option, a shared helper that takes a predicate. That would bring in a new abstraction for two small loops that already read plainly. The explanatory comments about "42_x.log" and run folders named by run id stay where they are.

Edge cases. When no run is executing, the file name is now split even though nothing will match. That is a trivial cost and does not change the result. A name with no '_' or '.' yields the whole name as parts[0], so it is compared against the running ids exactly as in the guarded branch today. If GetCurrentRuns could ever return null, the old code would already have failed on Count, so that behaviour is not made worse. Still, it is probably worth a glance at what it returns. No callers change, because only the method bodies are touched.

Tests should pin down four things. With no current runs for a job, files and run directories older than the cutoff are deleted and newer ones survive. With a run executing, an old file named with that run id before '_' or '.' is kept, and an old directory with that id as its name is kept. Other old entries in the same job folder are still removed. A deletion that throws is logged and does not stop the loop from going on to the next entry.